The HCP Authorization plug-in namespaces (its Helpers and ActionFilterAttributes) are being retired, and the accounts controller still imports them. The controller has to build without them, keeping the same authorization on its actions, the same general helper and the same action-trail logging, so that accounts pages behave as they do today.

Today the accounts controller imports Selmevik.Web.Plugin.HCP.Authorization.Helpers and .ActionFilterAttributes. Probably the provisioning authorize attribute on its actions and the GeneralHelper it calls resolve through those imports. With the imports gone I need a replacement that does not force edits on every action. An alias named SelmevikProvisioningAuthorizeAttribute that points at Selmevik.Web.Base.Authorization.SelmevikAuthorizationAttribute keeps the existing short attribute usage compiling. GeneralHelper gets its own alias to the Accounts.Helpers class so the name stays unambiguous; another GeneralHelper is probably visible through the remaining imports. Other files need the same cleanup of their HCP.Authorization usings.

ActionTrail is the tricky case. The controller lives under the Selmevik namespace, so an unqualified ActionTrail first finds the namespace Selmevik.ActionTrail during the outward lookup and never reaches the file-level usings. An alias declared inside the namespace block is found first and binds to Selmevik.Web.Plugin.HCP.Provisioning.Helpers.ActionTrail. The build is the main check. After that I should confirm that a protected action still rejects unauthorized calls and that action-trail entries are still written.